The photo preview screen, where a user takes or picks a picture and then sends or shares it, no longer lines up with the app's layout and menu resources. Its code still refers to view IDs, a layout name and a menu name that differ from what the resource files now define. This probably breaks the build or leaves the screen without its views. The screen should work again: camera and gallery buttons, thumbnail, prompt text, toolbar, and the send and share menu actions. Other screens are being brought in line with the same resource naming at the same time.

Right now the photo preview activity inflates `Resource.Layout.CPhotoPreview` in `OnCreate`. It then looks up its views by IDs such as `imgThumbnail`, `btnCam`, `btnGal`, `toolBar`, `lblTitle` and `emptyContainer`. In `OnCreateOptionsMenu` it inflates `Resource.Menu.Photo`, and in `OnOptionsItemSelected` it routes `menu_send` and `menu_share` to `SendThis` and `ShareThis`. Those names probably no longer exist in the generated `Resource` class, because the layout and menu files use different names. In that case this file will not compile. If some of the old constants happen to survive, the lookups would fail quietly: `FindViewById` returns null when an ID is not in the inflated layout, and the first use, `Thumbnail.Visibility = ViewStates.Gone`, would throw.

I am changing the code to match the resources, not renaming the resources to match the code. The other screens are getting the same treatment. `MainActivity` moves to `htmlView`, `loadingSpinner`, `menu_refresh` and similar IDs. The error prompt fragment moves to `ErrorPrompt`, `txtErrorPrompt` and new drawable and string names. The search activity moves to `SearchResultPageLayout` and `webView`. So the resource files are the reference. Renaming them back would spread the change into every layout and menu, and could collide with names other screens now rely on. The toolbar is a good check: `MainActivity` already uses `Resource.Id.toolbar`, and this screen moves from `toolBar` to `toolbar` as well.

The mapping I'm using is:
- layout becomes `PhotoPreview`
- thumbnail becomes `img_thumbnail`
- buttons become `btn_cam` and `btn_gal`
- prompt label becomes `lbl_prompt`
- empty placeholder becomes `emptyView`
- menu becomes `camera`
- menu item IDs become `sendimg` and `shareimg`

I need to check each of these against the actual XML. The naming styles are mixed, with snake_case next to camelCase, so guessing the pattern from one name is not reliable.

The menu item IDs matter twice. They are compared in `OnOptionsItemSelected`, and those comparisons only match if the IDs belong to the menu inflated in `OnCreateOptionsMenu`. So the inflated menu and the IDs compared against must change together. If only one side changes, send and share silently do nothing, even after an image is loaded.

`btnSend` is looked up with `FindViewById` using the same menu item ID. I keep it pointing at that item under its new name. Menu items are usually not views in the content layout, so that lookup probably returns null, and it still needs a look at whether `btnSend` is used anywhere.

`emptyView` appears in two places, and both must change. One is the state restore path that runs when the saved captured URI is present and non-empty. The other is the branch where `loadImage` is true. If either is missed, the app builds but crashes only in that path. Rotation and returning from the camera are exactly the paths that casual testing tends to skip.

`OnCreate` also needs its order kept. The content view must be set before `Thumbnail` is touched, because the property calls `FindViewById` every time it is read.

A test should do the following:
- Launch the activity and confirm the thumbnail, both buttons, the toolbar and the prompt label resolve to non-null views.
- Confirm the prompt text is set from `Prompt`.
- Check that the inflated menu contains the send and share items, and that selecting them with no image shows the "Please select an image" toast.
- Check that selecting them with an image loaded reaches `SendThis` and `ShareThis`.
- Restore from a saved bundle that holds a captured URI, and confirm the empty placeholder is hidden and the thumbnail is visible.